Across the ShootingRace scripts, many locals and handler parameters have vague placeholder names like obj, a, w, temp, num, s1/s2, str and dt_460. These make the event handlers and helpers hard to read and review. Give them descriptive names without changing behavior.

In this file the scene-manager callbacks SceneManager_ArrowShootEvent and SceneManager_ArrowHitEvent take a ShootingRaceArrow named obj. The hit handler reads obj.hitCircleId four times: for the debug log, for indexing result.ringHit, for panel.ShowHitText, and for the zero check that plays the unhappy crowd sound. A reader has to go back to the signature to learn what obj is. Renaming the parameter to arrow makes each use self-explanatory. The sibling handlers in the multiplayer controller already need the same rename, so both sets of handlers will read alike.

This is a pure rename. The parameter type stays the same, so the delegate signatures still match the event subscriptions and nothing needs touching at the subscribe sites. The shoot handler's body is empty and only its signature changes. Other renames (pooledArrow, window, lastPanel, coinNum and so on) go in the same sweep. The result should compile cleanly and behave identically: the same ring counts, star updates, hit text and sound when hitCircleId is 0.